The Word field class exposes internal members with opaque names such as c_KXW, c_S7W and c_EFX. Code that sets field codes, hyperlink bookmarks and nesting levels is hard to read and maintain. These members need descriptive names that match what they hold, with behaviour left unchanged.

The field class documents c_KXW as the formatted field result, c_S7W as the bookmark taken from the hyperlink switches, and c_EFX as the result nesting level. Readers cannot see that from call sites. In this file, the RTF-style field handlers assign the raw field code to c_KXW for generic fields, merge fields and hyperlinks before parsing or building the hyperlink. The name gives no hint of that. I am renaming the properties to FormattedResult, HyperlinkBookmark and ResultNestingLevel to follow their summaries. I am not reworking what the property stores. The doc-writer logic relies on an empty FormattedResult meaning "build the code" or "append a trailing space", so the semantics must stay exactly as they are.

Because these are internal properties, every reference across the project has to move in step. That includes the field-code builder, the doc writer, the instruction parser, the TOC PAGEREF insertion and the comment on ClearOldResult. I am renaming a few neighbouring members at the same time where it clarifies things, such as SetGoalSize, ChildRecords and BuildTableOfContents. A compile is the main check. Existing round-trip tests for merge fields, hyperlinks and TOC should still pass unchanged.